The portal validation patch is harder to read than it should be. The integer prefab hashes read from the ZDOs have names that look like prefab objects, not hashes. The error branch also looks up the portal's configuration a second time even though it is already at hand. Tidy this up so the code says what it does, with no change in behaviour.

In the validation loop, `portalZDO.GetPrefab()` and `nextZDO.GetPrefab()` return integer hashes. These are stored as `portalPrefab` and `nextPrefab` and then passed to `ZNetScene.instance?.GetPrefab(...)` to resolve the names. Calling the hashes "prefab" invites confusion with the GameObject that the lookup returns. I'll rename them `portalPrefabHash` and `nextPrefabHash`. The name resolution, including its `?? ""` fallback, stays exactly as it is. When validation fails, the code sets errors on both ZDOs. It then calls `Portal.GetPortalConfig(portalPrefabName)` into a local `config` purely so it can pass that to `ShowErrorToNearbyPlayers`. A `portalConfig` variable is already in scope at that point, and it is probably the same lookup for the same prefab name. So I'll pass `portalConfig` directly and drop the second call rather than keep two names for one value.

Before I do that, I'll confirm that `portalConfig` really comes from `portalPrefabName` and not from something else. Otherwise the popup's settings could change for portals whose config differs. I'm doing the same naming pass elsewhere: `zdoid` becomes `targetPortalID` in the tame teleport prefix, and `SFX` becomes `sfxGroups` in the mixer setup. A test should confirm that a failed validation still shows `errors[0].Message` to nearby players with the same config as before.